Pets in the home yard sometimes get random points outside the breeding area. The yard's bounds computed from its outline come out wrong, so the lower edge is off. The bounds should match the outline, so pets stay inside the yard.

The breeding area's border is a Vector4 read as left, right, down, up. When the first corner of _listBreedAreaVctr seeds _breedAreaBorder, it is built as x, y, x, y. That means the right edge starts at the corner's y and the down edge starts at its x. The later corners probably widen the border with min and max. If so, a seeded value that is too low on down, or too high on right, survives whenever no real corner corrects it. With a first corner of 26,30, down would start at 26 instead of 30. The fix is to seed the border as x, x, y, y, so each axis starts from its own coordinate. I still need to check that the else branch orders the components the same way.

The test should pin the exact border for the configured yard, 26, 46, 30, 46. It should also confirm that breedAreaCenter passes IsInBreedArea, because the pets' random points are taken there.